Two social paths have no end-to-end checks. After a player's game shuts down and the player logs in again, world chat and private messages sent earlier by a friend should be listed again: the world line in the main menu and the private message in the chat window's friend view. A mail sent from the server console, naming a player, a title, a text and items, should reach that player's mailbox. Its items should be collectable, it should be deletable once read, and the items should still be stored after the servers stop. Both paths need checks against regressions.

The social test class already drives two clients against real servers. It checks chat and mail sent between players, for example a mail read, opened in UISubEmail_ReadAndReceive and deleted. Nothing covers a relogin, and nothing covers a mail that starts at the server rather than at another player. These are the paths most likely to break quietly. Chat history that lives only in the client's memory disappears when the app ends. A console mail goes through a different entry point from a player's mail, and its item grant has to reach the stored role, not just the screen.

For the relogin case I reuse the existing helpers. EnterMain with Befriend gives two befriended roles. The other role sends one world message and one private chat message. I wait until the world line appears in UIMainMenu, then call m_kGame.EndApp and m_kGame.EnterMain with the same account. That is a real restart rather than a UI reset, so the history has to come back from the server and cannot survive in client memory. Two waits come before pressing through to the private chat. The first waits for the world line to reappear. The second waits for the chat asset to have the other role's cached look from GetCacheLookRole. Without that second wait, the private chat list could render before the sender is known and the check would be flaky. I append m_kGame.ServerLog to the first failure message, since a failure there most likely starts on the server side.

For the console mail I send the command through m_kGame.ServerCommand. It names the role, a title, a body, and an item and count in id:count form, here 30 of the YuFu item. The test opens the mailbox, waits for the title, and presses Button_GetAllItem. It checks that the main menu's Text_Count shows "30", then presses Button_DeleteReaded and waits for the title to disappear. The client display alone could be satisfied by a local update. So the test then stops the servers and reads the role from m_kGame.Store, asserting that AssetItemMap holds 30 for the item. That pins down that the grant was saved.

If either test fails, the likely fault is in how the server restores chat history on login or how it parses and delivers the console mail command, and that code still needs a look. The tests should pin down the visible texts, the item count on screen and in storage, and that the mail is gone after deletion.